The first-run tutorial test clicks the info-pause resume button as soon as each new task text appears. The test host now refuses presses on buttons that are hidden or not interactable, so the test should wait until each tutorial card's button is actually available, as a real player would. Otherwise the tutorial never advances and the test fails.

Right now each tutorial step asserts the task text and then calls "click GameManager.resumeInfoPause" immediately. The host now maps that handler to the learn_0_btn through learn_4_btn buttons and checks them before pressing. Tutorial cards and their steps start hidden until the game shows them. So a click that arrives before the card is up only prints "button … is off". The game stays paused, and the following touches on CoinsBig or Rage, and the waits, never move the tutorial to the next text. I could list the learn buttons as shown at start or loosen the press check. But that would stop the host from mirroring what a player can really press, and that is the point of the check.

Instead I put a "wait 6" in front of each of the four resume clicks. Six seconds is probably enough for each card's button to appear. I still need to confirm when the game shows them, and whether waits advance while the info pause holds time. The test should still pin the full sequence: 70 coins, power-up pickup, run using the power-up, then enjoy the run. At the end, learn_once_help must be set, and the learn_once_help and first_run prefs must both equal 1.